In MenuManager, SetPlattegrondImage keeps the texture it loads in a local variable called image2. The name reads like a second RawImage, but the variable holds a Texture, and the method's parameter is already called image. Please give the local a name that matches what it holds. The method's behaviour should not change at all.

SetPlattegrondImage switches on PylonManager.Instance.ScenarioIndex. For cases 0 to 5 it calls Resources.Load<Texture> on "Plattegrond/Scenario2" through "Plattegrond/Scenario7" and stores the result in a local named image2. Only when that result is non-null does it assign it to the RawImage parameter's texture. The only problem is that the local's name is next to the parameter image and suggests a second UI image. A reader could take the final assignment for copying one image onto another, when it is really setting a loaded texture on the image.

I am renaming the local to texture, which matches its type and the property it is assigned to. I am not folding the six cases into one string built from index plus 2, even though the comment suggests that pattern. That would change structure and could subtly change behaviour, and this task is a pure rename. The null check stays as it is, so an index outside 0..5 or a missing resource still leaves the current texture unchanged. The variable is local to the method, so nothing else needs to change. No new test is needed, but any existing check that the expected plattegrond texture appears for each scenario index should still pass.